The UI tests carry labels like J1 through J12 as prefixes on every test method name and in the class summary comments of HorarioTests, ImpresionTests, InicioTests and ReportesTests. These codes point to a numbering that nobody reading the tests can look up, so they add noise without meaning. When a test fails, the runner shows names like J7_Captura_..., and the reader has to ignore the code to see what broke. The tests should be named only by what they check, and the summaries should describe the scenarios in plain words. Test behavior stays unchanged.

In HorarioTests, each test method starts with a code. The J5_ tests cover the search by RPE or by part of the name, the J6_ test covers the week grid, the J7_ tests cover capture, J8_ covers justification and J9_ covers confirm and cancel. The class summary lists the same codes next to short words. The sibling classes use the same scheme: ImpresionTests uses J4, InicioTests uses J1 to J3, and ReportesTests uses J10 to J12. Together the codes form one numbering across the whole test project.

The problem is that these codes refer to nothing a reader can find from the test code itself. The rest of each method name already states the behavior in Spanish, for example Captura_MarcaDesmarcaYNoHaceNadaEnCeldaVacia. That makes the prefix redundant, and a stale or mismatched number would be actively misleading. In a test runner's output the code is the first thing you see, and it tells you nothing.

I considered keeping the grouping some other way, such as xUnit traits or nested classes per scenario. But the grouping already lives in the class split: Inicio, Impresión, Horario and Reportes. Inside HorarioTests, the descriptive names sort and read well enough. Adding traits would keep the opaque numbering alive under another form. The simplest fix is to drop the prefix and leave the rest of each name exactly as it is. I also rewrite the summaries as plain lists of the scenarios, such as "Search, week grid, capture, justify, confirm or cancel". I keep the useful detail that the Captura date is a Tuesday.

All four classes need the same treatment in the same change, so the project does not end up with half its tests numbered and half not. For HorarioTests, that means the class summary plus ten methods. In ImpresionTests I also rewrite the class summary, which starts with "J4:". Only names and comments change. Method bodies, the Martes field, ConProfesor, the Datos calls and the [Fact] attributes stay as they are.

There are two edge cases to check. First, stripping the prefix must not create two methods with the same name inside one class. In HorarioTests, the two Captura-related names and the two Justificar names are still distinct after the change, and the same holds in the other classes. Second, something may refer to these names by string, such as a test filter in a build script, a playlist or documentation that cites J-numbers. I still need to search the repository for "J1_" through "J12_" and for the bare codes, and update any hits. Nothing in the test code itself refers to a method by name.

No new test is needed, since behavior does not change. What has to hold is that the test count is the same before and after, and that every test keeps its pass or fail state. A full run of the test project with its database fixture confirms this. Listing the discovered tests should show the same set of names, minus the prefixes.